Page mesh setup in the EHF page builder carries casts that add nothing. The mesh is upcast to Godot.Mesh and the chosen material to Godot.Material. The wanted outcome is plain code that reads directly, with the same behaviour. Similar redundant casts elsewhere in the engine get the same cleanup.

Today Engine_EhfPages builds each page mesh and adds its surface through Engine_ArrayMeshes.AddSurface. It then casts the mesh to Godot.Mesh before calling SurfaceSetMaterial. It also wraps the `ClassicPageMaterial(ehf, patch, heights) ?? PageMaterial(baseImg, heights)` result in a Godot.Material cast. The mesh is probably an ArrayMesh, so the first cast is only an upcast to the type that already declares SurfaceSetMaterial. The second cast sits outside the coalesce, so the `??` already has a type of its own. If that type is a Material subclass, the cast is a no-op. I drop both casts and leave everything else alone: the classic material still wins when present, otherwise PageMaterial is used, and meshes.Add is unchanged.

The only risk is compilation. The build has to confirm that the coalesced type converts implicitly to Material and that the call still binds to the same SurfaceSetMaterial. The same kind of cleanup runs across related engine files, where casts on floats, nodes and meta lookups are dropped. Beyond a clean build, a quick check that page meshes still render with their material is enough.